Joining a scheduled race or event from home's join button with an FTMS bike connected still runs it in demo mode, so the rider's avatar does not move at the bike's real speed. Demo mode should apply only to the demo and spectator paths, and a real join should ride at the bike's speed.

In the race map screen's coroutine, after the one-second wait that follows room readiness, `BLEManager.Instance.IsDemo` is set to true on every path, just before the local avatar, bicycle and colour are copied from the garage. Because of this, a rider who joins for real with a connected bike is still treated as a demo rider. The event map screen has the same unconditional assignment. The simplest fix is to set the flag only inside the branch that sets `RuntimeData.user.type` to 1 and `RoomManager.mode` to 3 before building the create options. On the event screen, the matching branch is the spectator one. Every other path then keeps whatever IsDemo already was. I still need to check that the demo entry path really reaches that branch, and that nothing elsewhere depends on the flag being forced on for real joins.

Other files need changes as well. The join buttons in `JoinButtonCheck` currently set `curentFocusCourse` while the list is being scanned, so the focused course can be wrong by the time a button is clicked. It should be set inside each click handler instead. Real race joins should only be allowed when `BLEManager.Instance.connectedDevices.Count > 0`. The bike-connection steps in the tests can become a shared helper. A test should connect the simulated bike, join the event and the race from home's join button, and check four things: that the game scene loads, the room name, that racing starts, and that the local rider reaches a positive speed and distance.